The extension methods that push pin changes from the clusterable Pin4 collection to the map script all reach the scripting host through a layer member with the unclear name `euk`. The sibling pin and cluster extensions reach the same kind of host through other differently named members, `Map` or `Bridge`. Anyone reading or extending these helpers has to guess which member is the script host for each layer type. I want every layer to expose its script host under one clearly named member, and these notifications to go through it. Each notification must still call the same script function with the same arguments.

Today every notification helper on ClusterablePin4Collection follows one pattern. It takes the collection's Layer, reads its `euk` member, and calls InvokeMember with a script function name and an argument array. The array always starts with the layer's Id, in most methods followed by the pin id and, depending on the method, a bool, an int or two doubles. Examples are NotifyPinStateChanged calling "AddPin", NotifyPinPositionChanged calling "UpdatePinLocation", and NotifyCollectionCleared calling "ShowPath" with only the layer id. Nothing is wrong with what gets sent. The problem is only the path to the object that receives it. `euk` gives no hint of its role, and the neighbouring extension classes do the same job through `Layer.Map` and `Layer.Bridge`.

The fix I want is a single name across all layer types, and `Owner` fits. It says the layer belongs to some host that can run script members, without tying the name to a map or bridge class in particular. Here that means pointing every helper at `collection.Layer.Owner` and leaving the member names and argument arrays untouched. The other possible approach is to keep `euk` and add an alias, or to add a shared helper that builds the `{ Id, ... }` array. An alias leaves the confusing name alive. A helper is a bigger change than this needs, and these one-line methods are already easy to follow once the receiver has a clear name. So I only swap the receiver.

The same rename has to happen everywhere the pattern shows up. That includes IconClusterExtensions, Pin3ClusterExtensions, Pin4ClusterExtensions and the Pin1 helpers in PinCollectionExtensions, which move from `Map` or `Bridge` to `Owner`. The layer classes behind each collection also need to expose `Owner` in place of their old member. I still need to search the project for any remaining use of `euk`, `Layer.Map` or `Layer.Bridge` that means the script host, so nothing is left pointing at a member that no longer exists. The compiler will catch most of these, but a reflection-based or dynamic use would not be caught, so that search matters.

The main edge case is identity. `Owner` has to return exactly the object `euk` returned, or the script calls would land somewhere else. I will check how each layer assigns its host and make sure that assignment now fills `Owner`. That includes the case where a collection is used before its layer is attached to a host. That case behaved however `euk` behaved before, and it should behave the same way now, not pick up a new null path. The static LabelSizeIncrement read from ResourceTable is unrelated and stays as it is.

I also notice that some helper names do not obviously match the script functions they call. NotifyPinVisibilityChanged calls "RemovePin", and NotifyPinRemoved calls "Cluster". I am not changing any script function name here, because this task is only about how the host is reached. Whether those pairings are intended deserves its own look.

A test should replace the layer's `Owner` with a recording fake, then call each Notify method. It should assert that exactly one InvokeMember call was made, with the expected function name and an argument array matching the layer Id, pin id and value in order. For NotifyPinPositionChanged that means both coordinates in first-then-second order. NotifyCollectionToggled and NotifyCollectionCleared should be checked for their shorter arrays.